On the result screen, the Share and ShareRecord buttons are built as direct children of the result root. They should instead belong to the panel they serve: Share to the normal result panel and ShareRecord to the new-record panel. That way each appears, hides and is found together with its own panel.

Right now the builder puts Share and ShareRecord under go, the result root, next to Ad and Restart. Separately it creates a NewRecord node holding the record score and reward text, and a normal panel that the scene code keeps in the variable normal. Since the share buttons sit outside both panels, their visibility doesn't follow the panel the result logic shows. Their paths are also UI/Result/Share and UI/Result/ShareRecord, which don't say which panel they belong to. The simplest fix is to pass normal and record as the parents in the Btn calls. The handlers, result.ProcessFBRewardButton and result.ProcessFBShareNewRecordButton, stay as they are.

This changes the button paths, so the tests have to click and check UI/Result/Normal/Share and UI/Result/NewRecord/ShareRecord. The last assertion should also check for ShareRecord by its own full path, not as a prefix match on "Share". A test should confirm that clicking Share logs into Facebook and adds the coins, and that clicking ShareRecord adds the record reward. After each click, the button should disappear.